Two map tests, the one where the move tool puts a waypoint where the second click lands and the one where a right click on a waypoint offers to move it, each set up the same stored hut at 49.10 N, 7.90 E. Each also carries its own copies of the same reflection code for reading the hut's stored position and checking whether the map finds it under the mouse. The move test spells out the wait-until-under loop inline, and the right-click test has its own local version of it. I want the two tests to share this setup and waiting, so future map tests can reuse it and the copies cannot drift apart.

Today both tests open a fresh database under QvxApp.DbRoot, create a "Huts" category, save a waypoint at 49.10, 7.90, centre the map with MapAt49N8E and add the hut to the current map with ShowInMap using JustAddToMapCurrent. Each then defines a local Stored function that reads the mark back and rounds Lat and Lon to four places. Each also reaches into the map control's private _objectsUnderMouse field, and that object's _found list, to define a local Under predicate. The two tests differ only in the hut's name and the database file prefix ("Move" and "Menu"). The move test spells out a 20-second polling loop that keeps calling MoveInMap until Under holds. The right-click test wraps the same loop in a local MoveUntil, with a slightly different assertion message.

I'll pull the setup into one static helper that takes the hut's name and returns two delegates: one for the stored position and one for whether the hut is under the mouse. Returning a tuple of Func delegates keeps the call sites almost the same. `Stored()` becomes `stored()` and `Under` becomes `under`, and the predicate can still be passed straight to MoveUntil or negated in a lambda. The other option was a small class holding vm and hut. But neither test uses vm or hut directly apart from those two queries, so the tuple is enough.

The helper must run on the UI thread, because MapAt49N8E, ShowInMap and GetCurrentMapControlQvx touch the map. So the database creation moves from before `program.OnUi` to inside it. Opening the database and saving the mark there should be harmless, though I should check that OpenDatabase has no thread affinity problems. I'll use one prefix, "Hut", for the file name. The GUID still keeps the files unique, so the two tests cannot collide.

The polling loop also becomes a static async helper. It keeps the 20-second deadline, the 100 ms delay and the "the hut found under the mouse or not" message, since it is used both to wait for the hut to appear and to wait for it to disappear. The move test's inline loop had a slightly different message, "the hut under the mouse", and that goes away. The right-click test's local copy is deleted. MoveInMap has to be static for the helper to call it. ShowStoredHut calls MapAt49N8E, so that must be static too. Both are probably static already, given how they are called, but I'll confirm.

One subtlety: the under delegate captures the `_objectsUnderMouse` instance when the helper is called. That matches the current behaviour, which also fetched it once after ShowInMap. The `_found` list is still read on each call, so the delegate sees updates. The move test also called MapAt49N8E and ShowInMap before fetching the draw manager. The helper keeps that order, because `draw` is fetched after the helper returns.

There is no change in behaviour to pin down here. The tests themselves are the check. Both must still pass with the same expectations: the hut ends at (48.95, 8.05), and the right-click menu shows only the disabled DrawMove entry, both on a plain click and on a control-click. I'll run both tests to confirm that moving the setup onto the UI thread does not upset timing.